The routine that checks pending electronic invoices (FE) builds an empty document list and then throws it away, replacing it at once with the query result. This is a needless allocation and misleads readers. The list should be declared directly from the query, and behaviour should stay the same.

Right now the response-processing routine declares ListaDoc as a new, empty List of clsPtvDocumento. On the very next statement it overwrites that list with the result of clsPtvDocumento.funSelectFE("", "", "", "", "", -1, 8, -1). The first allocation is never used. It also suggests the list might be filled step by step, which it isn't. I'll merge the two into one declaration initialised from funSelectFE. The early return when ListaDoc.Count is zero or less stays as it is, so having nothing pending still means no web service calls.

One edge case matters. If funSelectFE can ever return null, the old code would also have thrown at ListaDoc.Count, because the empty list was already replaced. So the merge doesn't change that risk, and I'm not adding a null guard here. The endpoint setup from clsRuteo isn't touched. No test change is needed beyond confirming that an empty result still returns early.